Deleting QQ items goes wrong for rows the download now writes. When the only SKU of a downloaded SPU is deleted, the parent SPU should be marked deleted too. Today the SPU stays behind and shows up as an empty item. The cascade from a deleted top-level item to its children, and the marking of their stock rows for removal on the next upload, also skip these rows. Deletion should find a user's child items and stock rows the same way the save and download code now records ownership, so nothing is left orphaned in the local database or the shop.

The delete paths in this service decide which rows belong to the current user by filtering on the `sszgusername` column. In the batch delete, the filter is built with `string.Format` as `whereLstChildItem` and counts the parent's child items. If no children were selected, or the count of owned children equals the number selected, the parent id goes into `lstPrdId` and is deleted along with them. The per-item loops make the same kind of check. They look up children of a top-level item through `FindByWhere("parentid={0} and sszgusername={1}", ...)`. When the mode is "upload", they look up `qq_itemStock` rows by `itemid` and that column, then set `stockSaleState` to "STOCK_STATE_DELETE" so the next upload removes them from the shop.

The writers elsewhere now stamp ownership into `renrafenUserName`. That covers the property insert, the item detail, and the stock and picture rows, and the reads of `operateTypes` and `qq_itemproperty` filter on it as well. A SPU and SKU saved by the download therefore probably carry no `sszgusername` value, and every owner filter in this file matches nothing. In the batch delete, the owned-child count comes back as 0 while one SKU is selected. The two counts differ, so the parent never joins `lstPrdId` and survives as an empty shell. The cascade loops also find no children and no stock rows. The children are not handled, and in upload mode nothing gets the delete state.

The fix is to switch each of these owner filters in this file to `renrafenUserName`. I'm not keeping the old column alongside the new one, for example with an "or" across both or by writing both on save. The other services have settled on a single owner column, and a second one invites exactly this kind of drift. I'll keep each query's existing shape. The parameterized `FindByWhere` calls stay parameterized. The one `string.Format` filter keeps its quote doubling and the `?? string.Empty` fallback for a missing user name.

Edge cases need some care. Rows stored before the writers switched columns may still have only `sszgusername` filled. After this, they would stop matching the delete filters, so whether existing data needs migrating still needs a look. The count comparison relies on the child query and the selected list agreeing on ownership. With both sides keyed on `renrafenUserName`, selecting every child deletes the parent, and selecting a subset leaves it. I'm not changing that logic, only the column it reads.

Other readers of `sszgusername` may still exist in other services or in SQL strings. I'll search the project for the old name in any casing, because the writers use `Sszgusername` as well. Any stragglers should be moved in the same pass so reads and writes agree. The table schema also needs `renrafenUserName` on `qq_item` and `qq_itemStock`, which the other changes already assume.

A test should pin down the reported case. Insert a top-level `qq_item` with `parentid` 0 and a child pointing at it, both with `del` 0 and `renrafenUserName` set the way the download sets it. Call `DeleteItemList` with the parent id and a list holding only the child, outside upload mode. Then assert that both rows end with `del` equal to 1. That fails today because the parent is left alone, and it passes once the filters read the column the writers fill.